The constant our services use for a stored procedure's successful return code is named NORMAL. The word is easily confused with the NORMAL service statuses that those same checks set, as in the E010_SAIMOKU_COPY copy methods. The success code should have a name that plainly means success, and every service should use it without any change in behaviour.

Each of the three copy paths here runs dba.ExecProcedure(). It then compares dba.ReturnValue with SqlServerConstant.RETURN_VALUE.NORMAL, and on a match sets returnValue to true and the status to E010_SAIMOKU_COPY.NORMAL. Reading "RETURN_VALUE.NORMAL" next to "E010_SAIMOKU_COPY.NORMAL" blurs the procedure's return code with the service's own status. The return-code member is being renamed to SUCCESS in the shared constant, so every comparison has to move to the new name or the build breaks. That includes this file and the W020, W030, R510 and M010 services. The ones that return the comparison directly, or test with != before returning null or FAILED, need it too.

I could keep NORMAL as an alias beside the new name. That would leave two names for one value and keep the confusion alive, so I'll replace every reference instead. The underlying value should stay the same, which I still need to confirm in the constant, so behaviour is unchanged. Any remaining use of the old member anywhere should fail to compile and be caught. A test should check that a successful return still yields true with E010_SAIMOKU_COPY.NORMAL, and that any other return value still maps to the error status.